The shell refers to project types by several inconsistent names: CloudProject, CloudBased, OnlineFolder, CitaviWebProject, SqlServer and SqLite. The project-type and linked-resource-type names should be unified so every shell check agrees on which projects are cloud projects. This includes the check that decides when the created-by and modified-by open-chat labels are enabled.

In this file the created-by and modified-by open-chat labels are adjusted only when Entity.Project.ProjectType equals ProjectType.CloudProject. Inside that branch, each label is enabled only if three things hold. The contact is a cloud contact. The contact is not the current user. The contact key appears in CloudProjectInfo.UserInfos. Elsewhere in the shell, cloud checks variously use CloudProject, CloudBased, OnlineFolder and CitaviWebProject. Those are being consolidated to DesktopCloud, alongside DesktopSqlServer and DesktopSQLite. So this comparison has to move to the new name too, or it stops agreeing with the rest of the shell.

The fix is a pure rename. The condition's meaning and the three checks in the body stay exactly as they are. I'll also look through the rest of the project for remaining old enum names. That includes the LinkedResourceType members and the ProjectPermissionResolved value used elsewhere. A test should confirm two things. First, the chat labels are enabled for a cloud project under the stated conditions. Second, they are never adjusted by this branch for non-cloud projects.